The project viewer's render-engine partial does not build. It refers to an edit mode, an undo kind and a guide position by names the rest of the project does not define, and it imports a drawing namespace it should not need. So the viewer cannot be compiled along with its other partials. I want this file to build against the enums and namespaces as they now stand, with no change in behaviour. The full-edit extras (ruler, rotation bounds, right-click menu, ruler hit-testing), undo after a drag, and the Alt double-crosshair guides should all work as before.

Right now this partial of ProjectViewer checks `ViewerEditMode.Normal` in five places. Those are DrawRotationBounds, the ruler draw, the shadow skip, the right-click context menu in the mouse-up handler, and PointInRuler. It records undo after a move, resize or rotate with `UndoType.ModifyElement`. It adds the Alt crosshair with `GuidePosition.Center`. None of these names line up with the enum members the rest of the code uses, as far as I can tell. The edit mode that shows the ruler and allows editing is `Full`, the undo kind for a changed element is `ElementChange`, and the guide position through an element's midpoint is `Middle`. The compiler reports every unknown member, so the whole viewer fails to build.

The fix is to rename each reference, not to add aliases to the enums. Adding `Normal`, `ModifyElement` or `Center` as synonyms would let the file build. But it would put two names on one meaning in shared enums that other code switches over, and a new member could shift values that are probably stored or compared elsewhere. The intent here is plainly "the full editing mode", "an element was changed" and "through the middle", so I should match the names that already exist. I also need to check that `Full` means what `Normal` meant in every one of the five places. It is the one mode where the ruler, rotation bounds and context menu should appear. The shadow block's condition must still be the exact negation of the ruler condition. The comment above it still says "normal mode", which reads loosely but is still accurate.

The `using Torriro.Common.Drawing` import goes away. The drawing types this file needs, such as HandleLocation and the render-mode and layout enums, live in `Torriro.Common.Project.Drawing`, which is already imported. Keeping the old namespace probably either fails to resolve or risks ambiguous names between the two. I should confirm nothing else in the file still needs a type from the old namespace before I drop it.

Beyond the renames, the partial depends on members that the new sibling partial defines, such as AttachToDesign, ShowRuler and GuideWorldBoundary. So the full build needs those files together. There is one edge case in the mouse-up path. Undo is recorded before EnforceDesignBounds clamps the selection, and that order must stay so that undo restores the pre-clamp state. Only the enum name changes there.

A test should build the viewer, put it in Full mode and check several things. With the ruler on, shadows are skipped. A click in the ruler band counts as a ruler hit only in Full mode. A right-click raises the context menu only in Full mode. A finished drag pushes one undo entry of kind ElementChange. Alt with a single selection adds one horizontal and one vertical guide at Middle. In any other edit mode the ruler, rotation bounds and menu should stay hidden.